The input-file row control decides whether a file's option box starts ticked, locked off, or whether the whole row is greyed out. It does this by reading the detected file format from the document settings under a member name that is unclear and does not say what it holds. The import dialog reaches the same value through a different name. I want the control, the import dialog and the tests to read and set the detected format through one readable name. Callers and tests should not have to know two spellings for the same setting.

Today the control's setup code checks `Document.Settings.hlDqiOYMXJ` against `Excellon1`, `Excellon2`, `Excellon` and `Milling` to tick `optionCheckBox`. It checks the same member against `ASCII` to untick and disable the box, and any other format disables the row except the status icon. After the format dialog closes, the same four-way check runs again. That pass refreshes `formatTextBox` and re-enables the box before ticking it, so a file switched to a drill or milling format becomes selectable again. The name `hlDqiOYMXJ` is unclear. The import dialog meanwhile reads `Settings.FileFormat` for what is plainly the same value. Two names for one setting make the code hard to follow and easy to get out of step.

I am settling on `Settings.Format` everywhere rather than keeping the old member and adding an alias beside it. An alias would leave both spellings in use and keep the confusion alive. The control's behaviour should not change. The same formats, the same branches and the same enable-before-check order stay in place, and only the member that is read changes. The settings class itself and every other reader of the old names need updating in step, or the build breaks. I also notice that the import dialog's drill test lists `Excellon1`, `Excellon2` and `Milling`, while this control also includes plain `Excellon`. That difference probably deserves a separate look, but it is not part of this rename.

Tests should pin down the following through the new name. The loader should mark a plain text file as ASCII and leave a binary file as unknown. A caller should be able to set the format and turn off auto-detect before loading. The import dialog, given a folder, should list the drill file and leave the binary file out.